There are three worklist-handling defects to fix. Selecting a worklist pane command passes the raw command string as the pane's display name, so the wrong pane, or no pane, is selected. After the MRU worklist list is shortened, the MRU combo box is refreshed but the menu keeps showing stale entries. When two operations fail with an exception, the failure is traced but the reason reported back to the caller stays empty.

In the dynamic-menu branch I build an SPaneDynMenu and set m_dispName straight from command before calling SelectPaneDynMenu. The command is probably an internal name rather than the label the UI knows the pane by. The file already has GetWklMenuItembyName, which maps a name to a menu item with a DisplayName, so I look the item up and pass its DisplayName. That reuses existing code instead of adding a second mapping. If the lookup can return null for an unknown command this line would throw, so I still need to check what that helper returns. In the MRU-trimming path, UpdateMRUWorklistsCombobox runs but the menu does not, so I call UpdateMenu right after the combo rebuild, before the current worklist moves back to the front.

In the two catch blocks that only call TraceMe.TraceException, the reason string is never set. I assign ex.Message to it so the failure text reaches the caller. Tests should check that the pane selected matches the display name, that the menu matches the shortened MRU list, and that a thrown exception fills in the reason.